When something throws in the settings code (creating, reading or updating the XML settings file), the log entry is tagged with the generic "WriteLoggerFile" code instead of being marked as an error. That makes it hard to tell failures apart from other entries in the log. Every exception handler in the app should record its entry under the logger's error category, and this must stay consistent with how the logger now groups its codes.

Today each catch block in SettingsClass (CreateXMLFileSettings, GetXMLFileSettings, UpdateXMLFile) calls Logger_Handdler.LogFile.WriteLog and passes Logger_Handdler.ErrorCode.WriteLoggerFile.ToString() as the code, then the method name, ex.Message and ex.StackTrace. If WriteLoggerFile is a plain member, the string written is just its name, so nothing marks the entry as an error. The logger's ErrorCode is probably being reshaped so that WriteLoggerFile holds levels such as Error. That is why I write ErrorCode.WriteLoggerFile.Error.ToString() at every call site instead of adding a separate severity argument to WriteLog. The old expression probably stops compiling once that change lands, so leaving any site untouched breaks the build.

The same edit has to go through Program (Main, checkAndSendLogError, LoadMyRouterSettings and others), HelpClass, TProgress and the remaining files. I'm searching the whole project for the old expression rather than trusting a partial list. Each catch block otherwise keeps its behaviour: the same location string, message and stack trace, and UpdateXMLFile still returns 0 on failure. A test should force UpdateXMLFile to throw and check two things: it returns 0, and the logged entry carries the Error code along with the "SettingsClass:::UpdateXMLFile" location.